The bill-of-materials code in WaWi.Stückliste does not compile against the shared types. Its delete logging still uses old PositionsTyp member names for customer- and supplier-supply positions, and the new-BOM dialog is referenced by a bare name that no longer resolves. The module should build again and log supply deletions as before.

When a position is deleted, the switch in this file logs a history entry per position type. The customer- and supplier-supply cases still use PT_KundenBeistellung and PT_LiefBeistellung. The sibling files in WaWi.Stückliste now switch on PositionsTyp from WindowsControlLibrary.Belege and use the members Kundenbeistellung and Lieferantenbeistellung, so I rename those two case labels to match. The logged text and the FormatLogString(PositionsTyp.PT_Artikel) argument stay exactly as they are. Other labels such as PT_Text and PT_Artikel also still appear here, and I need to check whether they resolve against the same enum.

Neue_Stückliste creates a StücklistenFormular by its bare name. Several files moved from the StücklistenModul namespace into WaWi.Stückliste, and the bare name probably no longer resolves. I qualify it as StücklistenModul.StücklistenFormular and do not move that form as well. The dialog flow, with ShowDialog, the OK result and CopyID > 0, stays as it is. The essential check is that the project compiles. A useful extra test is to delete a KBS or LBS position and confirm the expected history entry is written.